When an opponent's sword comes near a fighter, time should slow down, and more so the nearer the sword gets. Today only the player's time-slow toggle changes the game's time scale, so a close sword has no effect. Time should return to normal once the sword moves away.

TimeManager resets slowest_time to 1 every frame while the menu is not paused. It then takes the minimum getTimeScale() across the ToggleTimeSlow objects in time_toggles and applies that to Time.timeScale. The danger slowdown objects each keep a current_slow_down value, and I collect them in bullet_times. Nothing reads that collection yet, so a nearby sword never lowers the time scale. The fix is a second loop over bullet_times in the same place. It folds each danger's current_slow_down into the same minimum.

I am keeping the minimum rather than multiplying the factors. That way the toggle and a danger do not stack into something slower than either one asks for. The per-frame reset to 1 means time recovers once no toggle and no danger is slowing it. The paused-menu branch still leaves the time scale alone. I also need to update the class summary and the reset comment to mention dangers. A test should place the opponent's sword at a few distances and check the time scale after one frame: it should sit at a slow value up close, be partly restored farther out, and be exactly 1 when the sword is clear.